In the test scene built for the campaign, the inventory screen is only partly usable. Wargear put on in an equipment slot cannot be dragged back into the inventory. A locked inventory page's buy button does nothing. The armour description cannot be opened. The popups the screen raises have no working buttons: buying more room, the inventory over its limit, selling, upgrading an augmentor, and the augmentor list's close. The premium store cannot be closed either. All of these should work like the real game, so tests can drive them through clicks, including taking wargear off and having the server keep it.

Right now `DressInventoryPrefabs` sets up the inventory screen's grids through `Slot`, which takes a `dragging` flag and writes it into the handler's `_enableDragging` field. The main inventory grid is passed true and the three equipment slots (weapon, melee, armour) are passed false. So an item dropped onto its equipment slot stays there and cannot be picked up again. That is why taking wargear off is impossible. The other gaps have a simpler cause: the buttons on the pages, the armour description and the popups are never given anything to call when clicked.

For dragging I'll remove the parameter and stop writing `_enableDragging` at all, so the handler keeps its own default. I'd rather not pass true everywhere, because a hard-coded value drifts from what the handler's own prefab setup expects. I still need to confirm that the handler's default allows dragging. The new test will catch it if it doesn't. The test drags the rifle from its slot back into `InventoryScreen.InventorySlotName` at cell 0, closes the screen, and restarts the player client. It then checks that nothing is equipped and that the single inventory item has the id of the one that was equipped. The existing test is renamed to match, and it reopens the inventory from the same campaign context.

Each page's purchase button needs to call `OnBuyInventoryButtonClicked` on the inventory screen with that page as its argument. `EventDelegate.Set` with a method group can't carry an argument, so I'll build an `EventDelegate` from the target and method name and fill `parameters[0].obj` with the page. This depends on that method taking exactly one parameter, which I should check. I'm using `onClick.Add` instead of `Set` because the button is freshly added and has nothing to replace.

The armour description popup should start hidden. A `UIButtonMessage` part named "OpenArmorDescription" will send `OpenArmorDescription` to the inventory object. I'll set `target` through `SetField` as other wiring here does, and assign `functionName` directly.

For the popups, `InventoryFullPopup` gets a purchase button, `SellConfirmationPopup` a sell button and `UpgradeAugmentorPopup` an upgrade button. `InventoryOverLimitPopup` gets a continue button. Its existing `m_expandButton` is found and its existing `UIButton` reused rather than adding a second one. The full, sell, upgrade and attach popups each get a close button bound to `PopMe`. To do that I'll keep the `AttachAugmentorPopup` in a local instead of using it inline. The premium store, which both the player bar and the inventory open, is a separate concern, so its close button goes in its own small `DressStorePrefabs`, called at the end. The edge case to watch is double wiring: if any of these prefabs already has a part with one of these names, `AddPart` could duplicate it. Each name needs checking against the prefab.

On the test side, the inventory and store tests each carry a private `Click` helper that notifies `OnClick`. Since more tests will now press these buttons, that helper should probably live once in `StartupScenes` and be called from there. Beyond the drag-off round trip, tests should pin down that clicking a locked page's buy button raises the purchase flow, that each popup's close button pops only that popup, and that no errors are logged.